Queued data is held back too long before it syncs. Settings wait until enough changes build up, and food diaries and messages wait for their own batch sizes. Only health payloads go up as soon as one is queued. Users expect a single change to reach the server promptly. Every queue should upload once it holds one item, and settings should still go only over Wi-Fi. The platform background task should also cover the whole upload run and be closed when the uploads finish, not just be opened at the start.

Right now the sync routine awaits `_backgroundTask.CreateIOSTask()` before building its task list, and nothing closes that task afterwards. On Wi-Fi, settings are uploaded through a local `UploadSettings()` wrapper, but only once `SettingsUpdated` is non-null and its count reaches `SettingsService.UploadSettingsFrequency`. Payloads go through `UploadPayloads()` when `PayloadQueue.Count >= 1`. Food diaries go through `UploadFoodDiaries()` when `FoodDiaryQueue.Count` reaches `HealthDataService.UploadFoodDiaryFrequency`. Messages go through `UploadMessage()` when `MessageQueue.Count` reaches `MessagesService.UploadMessageFrequency`. Those frequency thresholds are the reason single changes sit unsent.

I'll lower every condition to "at least one queued". Rather than reading the queues and going through the local wrappers, I'll ask each service for its count and call its upload method directly. That means `_authenticationService.GetUploadCount()`/`UploadQueue()`, `_healthDataService.GetPayloadCount()`/`UploadPayload()`, `GetFoodDiaryCount()`/`UploadFoodItems()`, and `_messageService.GetUploadCount()`/`UploadQueue()`. Each service then owns both how it counts and how it sends. I need to confirm those members exist with the return types the `Task<bool>` locals expect. The old null check on `SettingsUpdated` goes away, so the authentication service's count has to cope with an empty store itself. That still needs a look.

For the background task, I'll use `StartBackgroundTask()`, which returns an int handle, and pass that handle to `EndBackgroundTask` right after `Task.WhenAll`. This way the platform is told when the run is done. If nothing is queued, the list is empty and `WhenAll` completes at once, so the task is opened and closed immediately. A test should check that one queued item in each queue triggers that queue's upload. It should also check that settings upload only on Wi-Fi, and that every start is paired with an end using the same handle.